In the Discuz user conversion page, the field holding the user business-logic object is named `ull`. The name is cryptic and gives no hint that it is the `B_User` service used to check, add and update accounts during import. Please give it a descriptive name so the conversion logic reads clearly to whoever maintains it. Behaviour must stay exactly as it is; this is a readability cleanup only.

The page keeps one private instance of `EvreTix.BLL.B_User` in a field called `ull`. Inside `Button1_Click` it is used for every user operation during the import. It checks `IsExit(UserName)`, fetches a model via `GetUserIDByUserName`, calls `Add` for new users and `AddBase` for the accompanying `M_Uinfo` record, or calls `UpDateUser` in the else branch. Because `ull` is a meaningless abbreviation, a reader has to look back at the declaration to learn what it is. I'll rename it to `bll_user`, which states both its layer and its entity.

This is a pure rename, so the only risk is a missed reference. The field is private to this page class, so no other file can reference it and only this file needs touching. I'll update the declaration and every call site in the handler. I'll leave the surrounding logic alone, including the nested `IsExit` check that repeats the outer one and the method names `IsExit` and `UpDateUser`. Those names belong to `B_User` and renaming them would spread the change beyond this file.

There is no behaviour to test beyond the page compiling and the import running as before. A quick check is to build the site and confirm no `ull` identifiers remain in the class. Ideally I'd also run a small conversion to confirm users and their base info rows are still created.